When a tool (light bulb, fertilizer, greenhouse, tarp) runs out mid-use, the run in progress is never added to the totals. Clicking the tool again then loses that use, and the stock is not charged. Running out should bank the run just as closing the tool does.

Right now, when `totalAmountOfLight + amountOfLight` passes `amountOfLightAvailable`, the else branch shows "You have used up the light" and only sets `lighting = false`. The `amountOfLight` from that run is left sitting in the running amount. `updateLightBulbData` already folds the running amount into the total and stops lighting, but only a forced close calls it. So the exhausted run is never banked, and a later click probably starts fresh without it. The same pattern shows up in the fertilizer, greenhouse and tarp effects.

The simplest fix is to call `updateLightBulbData()` in that branch in place of the bare flag flip, so one routine handles both ways of ending. The overshoot of one increment then goes into the total. The comment should say that, and the doc comment should list running out as a caller. The tarp also needs its background light turned off there. A test should set each stock to level 1, run the tool until the "used up" text appears, click again, and assert the level drops to 0. For the tarp, it should also check that BackgroundLight is gone.